In the level selection screen, three level buttons get hardcoded display numbers (22, 23, 24). This is done by concatenating an integer with an empty string, which is an awkward, indirect way to write a fixed label. The labels should be assigned as plain string literals, with exactly the same text on screen.

In LevelSelection, there is a block of special cases. When levelTxt's parent is named "Level (6)" and levelNo is 15, the label becomes 22. For "Level (7)" with 18 it becomes 23, and for "Level (8)" with 19 it becomes 24. The text is set on the Text component of levelTxt's first child. Each value is currently built as an int plus string.Empty. That yields the same text but hides the intent, and it does a pointless conversion at runtime. Since the numbers are constants, writing "22", "23" and "24" directly is the clearer form.

I keep the conditions, the parent-name checks and the GetChild(0) lookup exactly as they are. The only goal is to make the existing override readable. Changing which levels get remapped, or replacing the name matching with something more data-driven, would change behaviour and is out of scope here. Nothing else needs changing. Any check should confirm that those three buttons still display 22, 23 and 24 under the same conditions.